The cloud save calls on the Google Play Games wrapper are still empty. Opening a save file never loads data or calls back, and saving never writes anything or reports a result. The new global application object needs both working so it can back up and restore the player's progress. Callers also need to reach the wrapper through its static instance, which is never set today.

Right now OpenGame(filename, callback) and SavedGame(filename, arrayData, callback) have empty bodies. A caller waiting on the callback hangs forever, and nothing reaches the cloud. Awake only calls Initialize(), so the static instance that other code would use to reach this component stays unset. Fields arrayLoadData and arraySaveData already exist, and delegate fields for the open and save callbacks are probably declared next to them.

I'll pass the work to SavedGames.SavedGameStore. For opening, I keep the callback and call Open. Its lambda stores the returned bytes in arrayLoadData and then calls the kept delegate. For saving, I keep the data and the callback and call Commit with the callback as is. I'll check what Open hands back on failure or for a missing file, because the callback gets that value unchanged and probably sees null. Only one delegate is kept per operation, so overlapping calls would replace each other. Awake will set Static = this before Initialize() runs. A test should check that each callback fires exactly once with the store's result.